The command-line shell sets up only part of the shell's services. Nothing answers for notifications, categories, UI contexts or the IoC container. The [IocRegistration] exports in the loaded assemblies are never run either, so a product's registrations are missing, and resolving something like IProductInfo from ServiceManager.Container fails. Modules that expect these services, or that expect what the edition registers in the container, break when they run without a window. The shell should provide these services and apply the IoC registrations that the edition's features allow. Notifications should go to its output.

Today RegisterServices registers options, messages, globals, visual style, commands, status bar, async operations, analytics and the image repository. Messages already go to `output`, because this shell has no window. There is no INotificationService, ICategoryService, IUIContextsService or IIocContainer. After the feature check, the startup path calls LoadModules(mef) directly, so nothing ever walks the IIocModuleRegistration exports. Any module that reaches ServiceManager.Container, or shows a notification, finds nothing behind it.

The fix is to register the missing services alongside the others. NotificationService takes an output and, when given one, writes "caption: text", or just the text if there is no caption, and then calls Closed. That keeps callers that wait on Closed from hanging. For the container, I create an IocContainer.Container with RemoveResolvedModule set to false and call SetDefaultNativeContainer. The false setting is there because I want modules to stay resolvable more than once over the shell's life. Then I add RegisterIocModules(mef) and call it before LoadModules. That way the registrations are in place before any module asks the container for something. For each ExportDefinitionInfo, I read its "Feature" property, check it with features.IsAvailable, and only then create the part with Activator.CreateInstance (non-public constructor allowed) and call Register on ServiceManager.Container. I go through the export metadata rather than letting MEF compose the registrations. That lets me skip gated parts without building them. It is also the same features object that already decides NotSupportedFeature.

Exports without a Feature property pass null to IsAvailable, and I still need to check how IsAvailable treats null. A test should start ProgramShell and assert that resolving IProductInfo gives the SqlComplete product info. That pins down that the edition's registrations actually run on the shell's container.